In the `Draw(Graphics g)` override, the device context taken with `GetHdc` is not released when drawing bails out early because `_draw_engine` is no longer alive, or when something in between throws. The `Graphics` is then left holding its HDC. Every exit path should release it.

`Draw` calls `g.GetHdc()` at the top and wraps the handle in a `PrintDeviceDependentSurface`. It computes rates and offsets, sets `_draw_engine` offsets, and draws. It ends by restoring `Environments.FlipX`/`FlipY` and calling `g.ReleaseHdc(hdc)` as the last statement. Partway through, `if (!_draw_engine.Alive) return;` exits before that release. The existing comment even admits the early return skips `ReleaseHdc`. An exception anywhere in the body would skip it too, and while the HDC is held the `Graphics` can't be used normally.

I could put an extra `ReleaseHdc` before the early return. That only covers one path and would be easy to miss again. Wrapping everything after `GetHdc` in try/finally covers every return and every exception. I'll leave the body unindented to keep the change small, and update the comment next to the `Alive` check. A test should pin down that `g` is usable again after `Draw` returns, both when the engine is dead and when drawing succeeds.